The visitor entry and exit limits work backwards. A visitor configured for a number of entries is denied while still under the limit and let through once over it. For example, a limit of 2 with one recorded entry in the window is denied. The check should deny only once the recorded entries, or exits, in the window have reached the configured number. That way visitors get exactly the allowance the operator set.

Today the check calls `GetMovimentVisitorsFromInterval` to load the visitor's movements since `dateForVerif`. It counts the rows in `dtMovim` whose `idMovimentsDirection` is the entry direction and whose `movimentType` matches the given type. It then denies when `numberEntries >= count`. The comparison is inverted: with `numberEntries = 2`, a visitor with 0 or 1 matching rows is denied and one with 3 gets through. The exit block has the same inverted test against `numberExits`. The comment above the entry block even describes the wrong behaviour as intended, so that comment has to be rewritten along with the fix.

The fix is to swap the operands so the count is compared against the limit: deny when `count >= numberEntries`, and the same for exits. I keep `>=` rather than `>` because the limit means "this many entries allowed". Once the count equals the limit, the next attempt must be refused. The `> 0` guard stays, so a zero limit still means "no limit". The exit check keeps running after an entry denial, as its comment says. A test should drive a fake device with a plate configured for two entries and seed movement rows. One prior entry must be granted and two must be denied. Exits need the same pair of cases, plus a case where a zero limit always grants.